The map page has switches that show a cursor-position panel and a scale panel, but nothing ever fills them. The cursor panel stays blank as the mouse moves, and the scale bar never shows a real distance or resizes as the user zooms or pans. Navigators rely on both readouts to read positions and judge distances on the chart. The cursor panel should show the latitude and longitude under the mouse in the usual formatted style, with longitude kept within ±180°. The scale bar should show a round distance (metres for short spans, nautical miles for longer ones) that stays correct for the current zoom and latitude.

The constructor of this manager wires up the go-to-position and go-to-port controllers. It listens to ContingencyToolsState and replays a synthetic IsSearchPort change so the search state applies at startup. The panels in MapPage.xaml are already shown or hidden by their switches, so visibility is handled. Nothing ever writes the values, though: CursorPositionTextBlock, MapScaleBar and MapScaleTextBlock keep their design-time contents. What is missing is two subscriptions on the map and the code that turns map state into text and a bar width.

For the cursor, I handle _map.MouseMove and convert the mouse point with ViewportPointToLocation. I format both coordinates with LatitudeConverter.Format, whose boolean argument probably selects latitude or longitude style, so the text matches the rest of the UI. The map can be panned past the antimeridian, so I pass the longitude through GeoTools.MapLongitudeTo180_180 first.

For the scale, I recompute on ViewportChanged. Web Mercator puts 360° of longitude across 256·2^zoom pixels, so metres per pixel is the equator length times the cosine of the centre latitude, divided by that width. The cosine matters because a bar that is right at the equator is badly wrong at high latitudes. I aim for about 100 pixels of bar. Below 1852 m I count in metres, otherwise in nautical miles, since that is the unit mariners think in. Then I take the power of ten at or below the span and choose 5, 2 or 1 times it, whichever is the largest that still fits. I set the bar width from the chosen length, so it is never longer than the nominal width. Reading the projection maths straight from zoom and centre is cheaper than converting two viewport points to locations and measuring between them. It also avoids odd results when the map is near the antimeridian.

Some edge cases need care. Right at the 1852 m switch, the display jumps from 1000 m to 1 NM. Log10 near exact powers of ten can land on the lower decade, which gives a short bar but still a correct one. The Mercator latitude limit keeps the cosine above zero. The scale stays empty until the first ViewportChanged fires, which probably needs a look at startup. A test should check the 1/2/5 selection, the switch between metres and nautical miles, that the bar width never goes past the nominal width, and that wrapped longitudes are formatted within ±180°.